Two tester operations in this controller give wrong results. When the tester is set up to answer a Vendor Defined Message, the bytes sent to the firmware do not follow the layout the firmware expects. That layout is the one `BrivatraSBController.SendVendorDefinedMessage` already uses. As a result, Discover Identity, SVIDs, Modes, Enter/Exit Mode, Attention and the DisplayPort Status Update/Configure replies are not configured correctly. Separately, LSADC register reads report decoded values that do not match the ones the rest of the app shows for the same channels. Both should produce what the firmware and the UI expect.

Today `Configure_VDM_Response` builds the payload from the raw `SOP_TYPE` byte, the raw `VDM_CMD` byte and the VDO count, followed by each VDO through `BitConverter.GetBytes`. The firmware expects what `BrivatraSBController.SendVendorDefinedMessage` sends. Its first byte is 0x80 ORed with the command position, where Discover Identity is 0 and DP Configure is 7. The second byte is the VDO count, then comes 0x4F, then the count shifted left by 4, then the VDOs in little-endian order. I want to match that layout here rather than add a translation step on the firmware side. I map the command by its index in a fixed table of the eight commands, because the `VDM_CMD` enum values probably don't match those positions. A command outside the table gives -1, which I clamp to 0. For anything other than SOP, the first byte is 0, mirroring the controller. The VDO bytes come from `UsbPDHelper.ConvertUNITtoBYTE` so the byte order matches the other path, and the count is that byte list's length divided by 4. I still need to confirm that the helper emits exactly four little-endian bytes per VDO. `count << 4` is cast to a byte, which is only sound for small counts.

For LSADC, `ReadLSADC` decodes through `Decode12BitADCValue(raw, channel, false)`. I switch to `Decode12BitADCValue_withoutAbs`, which takes the channel first and then the raw value. Getting that argument order right matters, since both arguments are ints. My guess is that this is the decoding the rest of the app uses, but I should check it on a channel that can go negative.

A test should capture the bytes sent for each of the eight commands on SOP. It should confirm the 0x80|index byte, the count, 0x4F, count<<4 and the little-endian VDOs. It should also cover a non-SOP call and a command outside the table. For LSADC, it should assert the decoded value for a known raw reading on a given channel.